When several threads add to the pending submissions at the same time, some entries can be lost. Concurrent adds should all be kept, so that none disappear under load. A test should prove that adds from many threads all end up stored.

Right now Submissions.Add reads the list, appends to it and saves it, with no lock around the whole sequence. Remove also reads, filters and saves. If two threads interleave, both read the same snapshot, and the later save overwrites the earlier one, so an entry is dropped. Read and Save probably take the class's gate themselves, but each call holds it only briefly, and that does not make the read-modify-write atomic. I will hold gate for the whole of Add and Remove. It has to be reentrant on the same thread, because Read and Save enter it again inside. HistoryStore.Append has the same shape and needs the same fix, since its read happens before its lock is taken.

The test starts four threads that are released together by a ManualResetEventSlim. Each thread adds 50 submissions with unique ids. Then it checks that Read returns exactly 200. Releasing the threads at once makes a lost update likely if the lock is missing.